In the generated API clients, each operation builds its response object as a concrete class such as `CreateSupportRequestApiResponse` or `DeleteAccountApiResponse`. The local variable that holds it, however, is declared as the matching interface (`ICreateSupportRequestApiResponse`, `IDeleteAccountApiResponse`, and so on). That hides the real type from the rest of the method, so any code there that needs the class itself has to cast. The local should carry the concrete type in every operation of every generated API class. Requests, logging, hooks, events and return values must behave exactly as they do now.

Every operation method follows the same pattern. It awaits the HTTP call, then reads the body with `ReadAsStringAsync` while the response is still inside its using block. It then constructs the operation's response class, passing the logger, the request and response messages, the body text, the fixed path template (for example "/account/mfa/disable" or "/support/requests"), the request time and `_jsonSerializerOptions`. The result goes into `apiResponseLocalVar`. Each local is declared as the `I…ApiResponse` interface, even though the only value ever assigned is a freshly built instance of the class right beside it. After that the method calls `After…DefaultImplementation(apiResponseLocalVar, …)` and goes on to logging and events.

The problem is only the declared type. The object is always the concrete class, but the compiler sees only the interface. Every later use therefore goes through the interface, and any member that exists only on the class needs a cast. The fix is to declare each local as the class it is built from. Nothing about which object is created, or what is passed to its constructor, changes.

I prefer this to casting at the use sites, and to changing what the downstream methods accept. It is the smallest change that removes the mismatch. Because each class implements its interface, the value still converts implicitly wherever an interface is expected. That probably covers the `After…DefaultImplementation` parameters, the event arguments and the methods' return types. Those signatures and callers can stay as they are. I still need to confirm in each case that no signature depends on the local being the interface type. One example would be an overload chosen by the static type, which would now pick a different method.

Name resolution needs care. In the class that declares `OrgApi`, the constructor calls are written as `OrgApi.ApproveOrgSupportAccessApiResponse` and similar. If I write the bare name in the declaration, it must resolve to that same nested type. It must not resolve to a top-level type with the same name in another namespace, so I should check that no such type exists. Other classes, such as the one declaring `CostPlusApi`, use the unqualified name in the constructor call. There, using the same name in the declaration is straightforward. The body-read comments and the use of the route template rather than the expanded path stay untouched.

The same edit belongs in every generated API class, not only the operations I have looked at so far. This covers the support, account and MFA operations here, cost-plus, org, final-account and ledger-columns, and any others built on this pattern. Since these files are generated, the generator's template probably needs the same edit. Otherwise the next regeneration would bring the interface-typed locals back, and I still need to look at that.

Tests should pin down that nothing observable changes. The solution must compile with every API class updated. For a few representative operations, a stubbed HTTP handler should show that the returned object is the concrete response class, with the same status, body text and path template as before. The `After…` hook should receive that same instance, and the subscriber events should still fire in the same order relative to the completion log.